The news-list parsing in `NewsSystem` stores its split pieces in a local variable called `parts2`. The same variable holds a platform block, then each news entry line, then each banner line. It also sits right next to a separate `parts` array that holds lines. The name says nothing about what it holds, so the parsing code is hard to read and easy to misread when someone maintains it. I'd like this variable to have a clear, descriptive name throughout the parser. The parsing behaviour must stay exactly the same.

The parser splits `sections[3]` on '[' to get per-platform blocks. For each block it splits on ']' into `parts2`. It skips blocks with fewer than two pieces and breaks when the first piece matches the current `mode` ("ios", "amazon", "google", "samsung", "windows", "windowsPhone"). Otherwise it resets `parts2` to null before moving on. After the loop, a null or short `parts2` means "platform not in news list" and the method returns false. If the platform matches, `parts2[1]` is split on newlines into `parts`. The same variable is then reused to split each news entry on '|' and, later, each banner entry on '|'.

The problem is only readability. `parts2` reads like a second copy of `parts`, but the two hold different things. `parts` holds lines, while `parts2` holds the '|'- or ']'-separated fields of one line or block. In the banner section the code indexes positions up to 10, so a reader has to keep in mind that these are columns of a record. A name like `fields` says that directly and makes expressions such as `fields[5][0]` or `fields[3]` read as column access.

One could instead give each of the three uses its own local with its own name. But the platform search depends on the variable living outside the `foreach`: the post-loop null check reads whatever the loop left behind. Splitting it up would change the control flow in the part I least want to touch. The entry and banner loops also use the variable the same way, one split record at a time. So one well-named variable declared where `parts2` is today is the smallest change that fixes the readability problem. I'm renaming it only; the declaration stays outside the loops.

What must not move: the `fields = null` reset at the end of each non-matching platform iteration, and the `fields == null || fields.Length < 2` check after the loop. That pair is how a missing platform is detected, so both must be renamed together. The same goes for every length guard (`< 2`, `< 4`, `< 6`, `> 6`, `<= 9`, `<= 10`) and every index. They have to carry over character for character so that which entries are skipped, how `source` is chosen from `fields[5][0]`, and the arguments passed to `NewsEntry` and `AddBanner` are unchanged.

Nothing outside this method should need to change, since this is a method-local variable. I still need to check that no later part of the method refers to `parts2` outside the hunks I'm editing. A leftover reference would fail to compile, so the build will catch it. I also need to make sure `fields` doesn't clash with an existing member or local of that name in `NewsSystem`. A clash with a class field would compile silently and shadow it, so I'll check the class for one.

For testing, the point is that behaviour stays the same. A test should feed a news list through this method and check three things. First, the correct platform block is picked for a given `mode`. Second, a list without that platform still logs "platform not in news list" and returns false. Third, news and banner entries produce the same `NewsEntry` objects and `AddBanner` calls as before. That includes skipping entries whose app id equals `instance.appid` and the language filtering against `systemLangid` and "en".